When a day's last data sector runs past midnight, its samples after midnight never reach the next day. The current day drops them, and the next day only starts reading from its own first sector. Those early-morning readings silently vanish. The next day should begin with them, with their times counted from midnight.

GetUnprocessedData starts at FirstSector.TimePosition and walks sectors whose StartTime falls on the selected day. For each sector it keeps only the samples before midnight, because those after midnight belong to the next day. But the next day never picks them up: its loop begins at its own first sector, so the tail of the previous day's last sector is lost. I'll handle this at the start of GetUnprocessedData. If there is a sector just before FirstSector and its StartTime date is the day before the selected day, I take its data lines with Time >= Globals.SecondsInDay and shift them down by a day. Checking the date guards against a gap in recording, where the preceding sector is from an older day. The TimePosition > 0 check covers the file's very first sector. I rebuild each DataLine instead of mutating it, so the source sector's lines stay untouched.

The existing midnight-split test only covers day one. I'll add a second sector starting 23 seconds into the next day, then select that day. The test should pin down the combined sample count, that the first sample sits at time 0, and that its value is 120/32, which is the first carried-over sample from the earlier sector.